The time editor for trade variability properties shows afternoon and evening times wrongly. A value such as "15:30:00" appears as "03:30:00" and is saved back that way, so the stored time silently loses twelve hours. Times should display and round-trip exactly as 24-hour HH:mm:ss text, unchanged.

Today PropertyInstance_TimeEdit sets the mask on timeEdit to "hh:mm:ss", and the existing comment already admits what that means. In the mask, hh is the 12-hour hour, so any string value past noon is shown and read back as its 12-hour counterpart, for example "15:30:00" becomes "03:30:00". Since UseMaskAsDisplayFormat is true, the same pattern governs both display and the text read back when Validated fires controlValueChanged. The edit therefore corrupts data rather than merely looking odd. The fix is to use the 24-hour specifier HH so the mask matches the HH:mm:ss text the values are stored in. I also update the summary and the mask comment to say HH.

Changing only the mask keeps the string in, string out contract and the validation hook as they are. Edge cases worth checking are midnight "00:00:00", noon "12:00:00", and "23:59:59". The serialization of the value into and out of the control probably also needs a look, to confirm it uses the same 24-hour form. A test should set "15:30:00", validate, and assert that the value read back is identical.